The goods listing methods in the application layer keep the cached system settings in a local variable called `agrs`. The name looks like a typo for "args", and a reader has to work out that it holds the company's system argument settings. The same kind of misspelled local names turns up in other services too. I want these locals to have clear, correctly spelled names, so the goods-sharing and shelf filtering logic is easier to read and search. Behaviour must not change: queries, filters and results stay exactly as they are.

In this file, three places load the company's cached settings with `new SysArgumentService(_WorkContext).GetCacheByCompID()` and store the result in a local named `agrs`. Those places are the method that branches on `inputDto.IsCombo`, `GetGoodsListPage` and `GetComboGoodsListPage`. Each one then checks `agrs != null && agrs.GoodsIsSharedBetweenShop == 0 && _WorkContext.ShopID != _WorkContext.MShopID`. When that holds, it limits the goods query to the current shop and the main shop. The first method also passes the value to `GetOnShelfGoodsIds(agrs, 0)` when the module list contains "goods.manager.goodsshopsetting".

Nothing is broken at runtime. The trouble is `agrs`. It reads as a misspelling, and it says nothing about what the object is. Someone searching for where the shared-goods setting is read can easily miss it, and the other services in this cleanup have the same problem with names like `vlaue`, `ditailes_`, `remplate` and `perfix`. I'm renaming the local to `sysArgs`. That matches what the object is: the cached settings returned by `SysArgumentService`. It also fits the naming used elsewhere, where the settings type is `SysArgumentsDto`.

I looked at two other ways to do this. One is to reuse the `model` name that the member card service gives its settings variable. The other is to pull the repeated cross-shop condition into a shared helper. Both go further than I want. `model` is as vague as `agrs`. A helper would change structure across three methods that each build a different SQL fragment: one uses the `t.` alias, two use bare column names, and they append to different builders. That deserves a separate change. Here I only rename, in declaration order, each declaration and every use inside the same method. The query text, the null guard and the comparison against 0 stay exactly as they are now.

The rename is local to each method, so the only real risk is missing a use or colliding with another name. I need to check that none of the three methods already declares a `sysArgs` local or parameter. I also need to check that no lambda or nested block inside them captures `agrs` somewhere I haven't touched. Otherwise the build catches it at once. `GetOnShelfGoodsIds` takes the value positionally, so its own parameter name is not affected. If it also calls its parameter `agrs`, that is probably worth renaming in the same pass, but I still need to look at it. Other methods in this file, or in other services, may hold the same cached settings under `agrs`. A search for the identifier across the project will show those, and they belong in the same cleanup.

The edge cases are the ones the code already handles. When `GetCacheByCompID` returns null, the `sysArgs != null` guard skips the shop restriction, just as before. The main shop, where `ShopID` equals `MShopID`, still sees all goods. When sharing is on, meaning any value other than 0, the restriction is still skipped. The on-shelf filter in the first method still only applies when `GoodsIds` is non-empty.

Since behaviour is meant to be identical, a test here should pin down the SQL filter outcomes rather than the variable name. A branch store with sharing off should get only its own and the main shop's goods. The main shop and a store with sharing on should get all goods. A missing settings object should behave like sharing on. If such tests already exist, they should pass unchanged. At a minimum, the project has to compile cleanly after the rename.